In the DPS box tooltip code that lists chest counts, the per-chest count is held in a variable named `num`. That name says nothing about what it holds, which makes the loop harder to read next to `chestType`. The variable should get a descriptive name. The tooltip's behaviour and output must not change.

The loop goes over `controller.UserData.ChestHandler.AllChestCounts`. It takes the key as `chestType` and the value as `num`. It skips entries whose count is below 1, and it skips ids with no definition. For each remaining chest it adds a line to the tooltip: the graphic ID, the short name, and the count formatted with `FormatBigNumber(..., false)`. The key already has a clear name, but the value is a generic `num`. A reader has to look back at the declaration to see that it is a chest count. The comment above the check also talks about "a count of zero", so the name and the comment don't line up.

I am renaming it to `chestCount`. It pairs with `chestType` and matches the comment. It is local, so only its three uses in the loop change: the declaration, the `< 1` guard and the format call. Nothing outside the method refers to it. The threshold, the skip logic and the string layout all stay exactly as they are. Any existing test of the tooltip text should pass unchanged, and it needs no new test.